The root namespace is spelled "Zenvalix" throughout the code, but the product name uses the casing "ZenvaLix". Namespaces and using directives should follow that casing everywhere, including the Umbraco 7 security user-mirroring code. Mixed casing confuses consumers and breaks references across assemblies.

This file declares the namespace Zenvalix.Umbraco7.Security. It imports Zenvalix.Infrastructure.Components.Windsor, Zenvalix.EntitiesV2, Zenvalix.Infrastructure.Environment, Zenvalix.Security and Zenvalix.Umbraco7.Umbraco77Compatability. C# namespaces are case-sensitive. Once the projects that declare these namespaces switch to ZenvaLix, every reference here has to switch with them, or the file stops compiling. A partial rename is not an option: a using directive with the old casing simply fails to resolve.

The rename is textual only. The class body and the global::Umbraco imports keep their current form, and I leave the existing Umbraco77Compatability spelling alone. Other files, such as the auditing name resolver in the same namespace and the NHibernate query classes, need the same treatment. I still have to check anything that refers to namespaces by string, such as reflection, Windsor registrations by namespace, config type names and embedded resource names. The test to pin down is a full-solution build with the old casing gone, plus a check that container registrations still resolve.